In the Trim DAC wizard's gain step, the Send button becomes enabled as soon as the wizard is attached, even though no valid value has been entered yet. Send should stay disabled until the entered value parses, so users cannot send an empty or invalid gain.

The constructor sets gui.BtnSendEnabled to false, and its comment says Send starts disabled until a value parses. The Wizard property setter then sets gui.BtnSendEnabled back to true, and it probably runs right after construction when the step is attached. So the initial disable has no effect, and Send is live before the user has typed anything that parses. The constructor's comment even notes that the setter re-enables it, which admits the inconsistency.

The fix is for the setter to set gui.BtnSendEnabled to false, matching the constructor, and to update the constructor comment. Removing the assignment from the setter would also work, but then the state would depend on whatever happened before. Setting it explicitly keeps the state correct if the wizard is reassigned when the step is re-entered. Re-enabling is presumably handled in gui_CurrentValueChange once the value parses. That still needs a check so Send cannot stay locked for good. A test should assign the Wizard, confirm Send is disabled, enter a valid value and confirm Send becomes enabled.